The ACK and NAK opcode comparisons in the SSI serial link code are cluttered with explicit byte casts on SSI_OP_ACK and SSI_OP_NAK. Some are written "(byte) SSI_OP_ACK" and some "(byte)SSI_OP_ACK", and they appear in LastAckNak, WaitForAck, the receive handlers and the checksum-NAK guard. I want these comparisons written plainly and consistently, with no change in behaviour. ACK/NAK detection, the no-NAK-back rule for damaged ACKs and NAKs, and the two-NAK limit must all work exactly as they do now. This is a readability cleanup of code that people often read when debugging link problems.

Every place that checks for an acknowledgement compares a byte, either rxBuf[1] or respOp, against SSI_OP_ACK or SSI_OP_NAK cast to byte. This happens in the LastAckNak getter, in the result check after WaitForAck, in both packet-processing paths that set respOp and nakReason, and in the two guards that stop a damaged ACK or NAK from being NAKed back. The casts add nothing a reader needs, and the mixed spacing makes the repeated pattern harder to scan.

Before I drop them, I need to be sure the comparison means the same thing either way. In C#, comparing a byte with an integral constant promotes both sides to int, so the outcome matches the cast form as long as the constant's value fits in a byte. Casting a constant that does not fit in a byte is a compile-time error outside an unchecked context. So if these casts compile, the values are almost certainly within 0 to 255 and nothing changes. I still want to look at how SSI_OP_ACK and SSI_OP_NAK are declared, to confirm they are compile-time constants and that no unchecked wrapping is involved. Another option is to retype the constants as byte, which would also justify dropping the casts. But they are probably used in other places, such as building outgoing packets, where changing the type could ripple further. Removing the casts at the comparison sites is the smaller change.

Only comparisons are affected. The assignments respOp = rxBuf[1] copy the received byte as before, and the lastOp and nakReason handling stays untouched. The standard-mode guard that only NAKs packets that are not themselves ACK or NAK keeps its operands. The comments about the two-NAK limit and the counter resetting on a good packet still describe the code accurately.

Any tests should pin behaviour, not syntax. An incoming ACK should make LastAckNak true and the send path return true. An incoming NAK should set nakReason from rxBuf[4] and return false. A packet with a bad checksum whose opcode is ACK or NAK should never trigger a NAK back. Other bad-checksum packets should still get at most two NAKs.